The progress calculation in the user import loop casts both operands to decimal, though casting the divisor alone already gives decimal division. The redundant cast clutters the expression and may trigger analyzer warnings. It should be simplified without changing the reported percentages.

Both ReportProgress calls, one for an imported user and one for a skipped user, compute the percentage as (decimal)itemCount / (decimal)count * 100. They round it with MidpointRounding.AwayFromZero and cast the result to int. The comment above explains that decimal division is there to avoid integer truncation to 0, for example 1/3 → 33 and 2/3 → 66.67 → 67. Only one operand has to be decimal for C# to promote the other, so the cast on itemCount adds nothing.

I'll drop the cast on itemCount and keep the one on count. Casting the divisor is the clearer choice, and it keeps the comment accurate. The numbers stay the same: itemCount converts to decimal implicitly, and the rounding mode and int cast don't change. I'll edit both branches the same way so they stay consistent. A test with three items should still report 33, 67 and 100. Other files may have the same pattern and still need a look.